Three things misbehave today. The total star count only looks at as many levels in each world as the first world has, so a later world with extra levels loses their stars. With ten or more delivery points, point 1 also turns on DeliveryPoint10, DeliveryPoint11 and so on, so several points light up and the wrong one becomes the target. On level select, pressing the right world arrow at the last world should just stay there, without a not-enough-money popup. All three should behave correctly, and the tests should hold them in place.

In GameStatus.GetLevelStatus, the outer loop walks each world and sizes levelStatus[n] from savedProperties.levels[n].Length. The inner loop, though, stops at savedProperties.levels[0].Length. When a world has more levels than world 0, its extra entries are never read and their stars never reach the total. When a world has fewer, the loop would index past its end. The bound should be levels[n].Length. In the GameStatusTests case I append a Level with LevelStatus.Good to world 2 so it is longer than world 0. The expected total then rises from 4 to 6, and levels[2][0] should still read -1.

ParkingManager.ActivateNextDeliveryPoint turns on any child whose name contains currentDeliveryPoint.ToString(). With eleven points, "1" matches DeliveryPoint1, DeliveryPoint10 and DeliveryPoint11. Each match also overwrites currentDeliveryPosition, so the last match wins. I could compare against "DeliveryPoint" plus the number, but that ties the code to one naming prefix. Instead I pull the first run of digits from the name with a Regex and compare it whole against the number. A name with no digits gives an empty match and is never enabled. That seems right, though a name with two digit runs would only be judged by its first. The new test builds eleven children under a DeliveryPoints holder and calls InitializeParkingManager. It asserts that currentDeliveryPosition is DeliveryPoint1 and that exactly one child is active. This assumes initialization finds the holder by that name and starts at point 1, which I still need to confirm.

For the world arrows, I'll rework the existing ScreenRuleTests case. worldStatus becomes all ones, and from world 2 I press right twice. The first press should reach world 3 and the second should stay there. NotEnoughMoneyPopup must not appear and Level_25 must be shown. Then I come back left twice and check that Level_5 still shows as selected and done. The level-select arrow code is outside this file and still needs a look to see how it handles the last world.

The companion test changes elsewhere probably need their own fixes checked. One expects the menu button on the completed popup to load the interface only once. Another expects a banner after a restart click.